Several BoardManager members are misspelled: GetNeightbouringTiles, CheckIfAdjecentHoneyPot and the magicSwicthMode flag. The typos make the code harder to read and search, and they invite new misspellings whenever someone calls these members. Rename them to the correct spellings (GetNeighbouringTiles, CheckIfAdjacentHoneyPot, magicSwitchMode) across the codebase. The board behaviour must stay exactly the same.

GetNeightbouringTiles returns the four tiles around x, y in up, right, down, left order, with null where the board has no tile. In this file it has two callers: the Coconut coroutine and GetNeighbor, which maps a Direction onto that array and filters out RABBIT tiles. It also has callers elsewhere in the BoardManager partial class, notably CheckIfAdjecentHoneyPot. The magicSwicthMode flag is a public field read by InputManager and BoardManager's swap flow (StartTypeOfSwap), and set by PowerUpHandler. Because these are compile-time names rather than strings, a plain rename is all that's needed. I'm not adding an obsolete alias: nothing probably calls these from outside the project.

The work is renaming the declaration and every reference in the same pass so the project compiles. In this file that means the method definition plus its uses in Coconut and GetNeighbor. The other partial files and classes get their matching renames. One thing still needs checking: any reflection, string-based lookups or Unity SendMessage use of these names. magicSwicthMode is marked HideInInspector, so it probably isn't serialized data anyone has edited, but I should still check scenes or prefabs for saved values. A test only needs to confirm that neighbour lookup, the honeypot adjacency check and magic swap behave as before.